The resource accessor class in GUI.Properties is hard to read. Every static member is reached through its full GUI.Properties.Resources path, and it keeps needless temporary locals. I'd like it tidied to read like ordinary hand-written code, with no change in what it does or returns.

Right now the ResourceManager getter checks resourceMan against null with the fully qualified GUI.Properties.Resources.resourceMan. It builds a new ResourceManager for "GUI.Properties.Resources" from the Resources type's assembly into a local named value and then copies that into the field. The Culture property and the Background bitmap getter also spell out the full type path everywhere. Background stores the GetObject result in a local oddly named @object before casting it to Bitmap. None of this is wrong, but inside the class itself the qualification only adds noise.

I'll refer to resourceMan and resourceCulture by their bare names. I'll assign the new ResourceManager straight to the field. Background will return the cast of ResourceManager.GetObject("Background", resourceCulture) directly. Lazy creation, the resource name and the culture passed in all stay the same, so nothing else in the project should need to change. I don't see anything here that needs its own test. It is enough that the project still builds and the background image still loads.